Several methods in the expensive-queries report model build a value into a local variable and then return it on the next line. This adds noise without adding meaning. The cleanup should remove those temporaries so the methods read directly, with no change to what the report filters, sorts or exports.

The filtered-queries getter has two branches. When CurrentSort.IsUndefined is true, it wraps the filtered queries in an ObservableCollection ordered by descending AverageDuration. Otherwise it wraps them unordered. Each branch assigns the collection to a local named result and returns it right away. ExportReport does the same thing: it builds the "expensive-queries" XElement from unfilteredQueries into expensiveQueries, leaves a blank line, and returns it. None of these locals is reused, inspected or needed for debugging, so each can become a direct return of the constructed expression. The same style of inlining is probably worth doing in the sessions sorting code and the filtering code too, so the codebase stays consistent.

I am keeping the if/else structure rather than folding it into a ternary, so the diff stays minimal and the sort logic stays easy to read. Behaviour has to be identical. Existing tests should still pass and should pin down the default ordering by AverageDuration, the filter predicate, and the exported XML shape.